The shared enums in TriPos.Shared.Common carry a pile of alias members that duplicate the canonical ones. Examples are SecurityCodeNotPresentReason.Present and BypassPrompt, SignatureStatusCodeDto.Captured and Cancelled, and a CountryCode spelling that differs from the canonical one. Callers use these aliases instead of the real names. The aliases should go away, and every caller, including this VeriFone XPI pin pad code, should keep behaving exactly as it does now.

In this class, GetKeyboardInput refuses to run unless XpiCountryMode is US, and it throws a PinPadException saying Canada mode does not allow keyboard input. The security-code path reports an empty entry as BypassPrompt and any other entry as Present. In the shared enum, BypassPrompt is defined as NotProvided and Present as Provided, so swapping these names to their canonical targets keeps the recorded values the same. I'm doing it because the aliases are being deleted, and once they are gone this file would stop compiling. The country check should move to CountryCode.Usa. I still need to confirm that Usa is the canonical member for the United States and that it holds the value the old name had. I can't see the CountryCode enum itself from here.

I prefer a straight rename over keeping the aliases marked obsolete. Aliases carrying the same numeric value make the name used at runtime (for example in a ToString result) ambiguous. The sibling VeriFone files need the same rewrite: the Chip entry method, the signature status values, the PanEmv tag and the PinPadType name. Tests should show three things. An empty security code still gives NotProvided. A non-empty code gives Provided and keeps the code. Non-US mode still throws.